The energy manipulation special skill no longer compiles. The buff type enum is now nested inside the status base class, so the skill's check for positive statuses refers to a type that is no longer there. It needs to build again and keep extending the same buffs.

EnergyManipulationSS walks each unit on the team and its StatusControl.Statuses. It picks out entries that are non-null, have a non-null Name and whose BuffType equals BuffTypeEnum.Positive. BuffTypeEnum is now declared inside the abstract StatusData class, and BuffType returns StatusData.BuffTypeEnum. The unqualified name no longer resolves here, because this skill derives from SpecialSkillBase and not from StatusData. The smallest fix is to qualify the name as StatusData.BuffTypeEnum.Positive. I prefer that to a global alias or to moving the enum back, since the nesting is deliberate and StatusData itself uses the short name.

The logic stays as it is: the null status and null name guards remain, and only named positive statuses are extended. Other code that names BuffTypeEnum outside StatusData probably needs the same fix, so I'll search the project for it. A test should check that a named positive status gets extended, while a negative one or one with a null name does not.